The `Env` class is full of nested function-object classes named `Cy_0_4963`, `Cy_0_5005`, `Cy_0_5094` and so on. The names say nothing about what each class computes. That makes the static initializer, which wires up `lookup_iname`, `vlEq`, `tyEq`, `lookup_kind`, `is_value_eq`, `is_typ_eq` and the rest, hard to read and hard to check. I want each of these classes to have a name that describes its role, so maintainers can see which curried stage of which lookup or equality check they are looking at. Behaviour must not change.

Today the static constructor of `Env` assigns each public function field and its paired alias (`x_809`/`lookup_iname`, `x_917_4`/`vlEq`, `x_976_3`/`is_typ_eq`, and so on) to a fresh instance of a numbered class. Each class is a curried `FSharpFunc` stage. For example, `Cy_0_5005` takes the name string and returns a `Cy_0_5004` that tests a binding. `Cy_0_5088` takes the binding list and returns a `Cy_0_5087` that looks up a kind. The numbers carry no meaning, which is the whole problem. Someone reading the initializer cannot tell that `Cy_0_5094` is the outermost stage of `is_value_eq`.

I'll name each class after the function it implements, plus a suffix for the argument its outer stage takes. The innermost worker gets the plain name: `LookupKind`, `VlEq`, `IsValueEq`. The stage that receives the binding list gets `ListArg`, the one that receives the name gets `NameArg`, and `IsValueEqLeftArg` takes the left value. I'm keeping the field names like `x_809` and the captured fields like `x_928_3` unchanged. The fields may be read elsewhere, and this task is only about the types. In the initializer I only swap the constructed type. The order stays the same, so the comment about fields being read during type initialization still holds.

The classes live in several partial-class files, so every declaration, every constructor name and every `new` site has to move together. Any other references to these types still need a check with a solution-wide search before I call it done. Predicate helpers outside `Env`, such as `Cy_0_4957` becoming `IKindNamed`, follow the same scheme. A test should confirm that each public field is non-null after type initialization. It should also run a lookup such as `lookup_kind` or `vlEq` on a small list and check the result is what it was before the renaming.